Every time the pool of unused default avatar indexes runs empty in GetUniqueDefaultAvatar, another listener for the UserManager provider request is registered on the event bus, and none is ever taken away. Over a long session these listeners pile up. Each refill should leave no listener behind, and the pool should still be refilled before it is read.

Right now, when defaultAvatarIndexesNotUsed is empty, GetUniqueDefaultAvatar registers an anonymous lambda with EventBus.Instance.AddListener for StickyChannel.ProviderRequestAsync<UserManager>. The comment already relies on the sticky provider answering synchronously, since the method reads index 0 of the list right after. The lambda refills and shuffles the pool. Because it is an inline lambda, nothing keeps a reference to it, so it can never be removed. Each later refill adds another copy. Every extra copy that runs also repeats the refill-and-shuffle work.

My fix is to store the handler in a local Action<StickyChannel.ProviderRequestAsync<UserManager>>, add it, and remove it right away. This works only if AddListener on a sticky channel calls the handler before it returns. That matches the existing assumption, but I still need to check it in the EventBus code. RemoveListener also has to match the handler by delegate equality, so the same delegate instance goes to both calls. If no UserManager has been provided yet, the handler is removed before it ever runs, and the empty-list read still fails. That failure already exists today. A test should call the method enough times to refill twice and confirm that the bus holds no leftover listener for that type.